Calling DisableHandleEventFiring or EnableHandleEventFiring on the EventFiring remote event service crashes: each method just calls itself forever and overflows the stack. Both calls should return normally and leave a record of whether event firing is currently on or off.

Right now DisableHandleEventFiring calls this.DisableHandleEventFiring(), and EnableHandleEventFiring calls this.EnableHandleEventFiring(). Both recurse with no exit, so any caller gets a StackOverflowException. That exception cannot be caught, so it takes the process down. The methods never did anything useful, so there is no behaviour to keep. I'll give the class a private boolean field that starts as true, meaning enabled. Disable sets it to false and Enable sets it back to true. A default of true fits the usual expectation that events fire unless someone turns them off.

ProcessEvent does not read the flag yet, and I'm leaving its current result unchanged here. Whether it should skip work while firing is disabled still needs a look. The field is per instance, and the service may well be created per request, so the state probably won't last across calls. A test should call each method without a crash, and if the state is exposed later, check that it toggles.